When the table list works out its own row and column counts, the counts are saved as the TableShowClo and TableShowCell parameters, but the size of each table card is left unchanged. The cards then keep stale dimensions that do not fit the new grid. Cell width and height should be recalculated in the auto-size case too, so the grid fills the available area whatever mode is used.

Right now the method has two branches. In the auto-size branch it computes tmpRowNum and tmpColNum, adds them to updatePrmList as TableShowClo and TableShowCell, and saves them with UpdateParameter. It never touches XamlBindingHelper.TableListItemWidth or TableListItemHeight. Those sizes are only set in the else branch, which runs when the counts are configured. The comment there even says the auto-size branch leaves the cell sizes alone. So after an auto layout, the cards keep whatever size they had before, probably from an earlier layout or the defaults. That is the mismatch to fix.

I'll use the same formulas the else branch already uses: width as (itemWidth - tmpColNum * 8 - 10) / tmpColNum, and height as (itemHeight - tmpRowNum * 8 - 20) / tmpRowNum. I'll set them after the parameters are saved. I could hoist the two assignments below the if/else, but that would reshape the branch, so I'm keeping the change local and repeating the lines. The comment that claims auto-size leaves the sizes unchanged has to go. Both divisions break if a count is zero, so I still need to check that the auto calculation can't produce zero rows or columns. A test should run the auto-size path with a known itemWidth and itemHeight and check the bound sizes, for example 1200 with 6 columns giving about 190.3. It should also check that the configured path gives the same sizes for the same counts.